The PBF screen is inert when opened through a command. Its load logic never runs, so the navigator, bindings and UI state are never set up. Committing a command does nothing, and an ID passed with the command does not open that record. Entering the document-value or P1 field while editing should also bring its tab into view. This screen should behave like the other maintenance screens.

Today PBFUI_Load carries no Handles clause, so nothing calls it. SetNavBehaviours, selecting navForm, BindBO and UIReset never happen. CommitCommand is likewise a plain private sub not tied to the base class's onCommandCommit event, so the command waiting in WP.Tag is never saved-and-completed or executed. There is also no constructor that takes velvatixCmdArgs, so the caller cannot hand over an ID. The sibling screens (FTBUI, DBUI, PFAUI, CMDUI, OGUI) are getting the same treatment, so I follow their pattern. I add a constructor that calls InitializeComponent, starts _PBF from PBF.BlankPBF, and loads the record through _obj.GetBO(args.ID) only when args is not Nothing and the ID is non-empty. A null args or an empty ID must still leave a blank record. Then I wire Load and onCommandCommit with Handles clauses rather than adding handlers by hand.

While here, MarketKryptonTextBox_Enter only listens to DocValue1NameKryptonTextBox and tests _uiStage against PartStages.Edit. I'm changing the test to PartStages.StartEdit, which is the stage this screen should react to while editing. I'm also attaching P1KryptonTextBox.Enter. A test should check three things: an ID in args loads that record; with no args the screen starts blank and the load setup still runs; a commit in the accept state completes only after a successful save.